Blowing up metal bombs advances two missions: 17 (goal 6) and 28 (goal 8). Both count on one shared counter, so each blast is counted twice and each mission gets closer than it should. Each mission should track its own count, and that count should be saved and loaded like the others.

In bombaMetal, Mision17 and Mision28 both increment Org.instance.Mision17. Mision28 then checks that same value against 8, and Mision17 checks it against 6. A blast that calls both adds two to the one counter, so progress on both missions is inflated. Splitting the counter is the fix. Simply lowering the thresholds on the shared counter would not work, because the two missions track the same events toward different goals. The cleaner fix is to add a Mision28 field on Org, have bombaMetal.Mision28 use it, and load and save it with the same key pattern as Mision17. Both ObslMenu save blocks need the extra SaveInt. Existing saves will probably load 0 for the new key, so mission 28's count starts over.

In the furniture test, StartStill has to give mission 28 a start value too, and the test has to check that after two blasts both counters read 2. That pins down that each blast counts once per mission. The existing check that a second shot into a hissing bomb adds nothing should also hold for both counters.